In online games, a bet message for a player who has no seat at the table currently makes the bet-handling code crash while it decides whether to animate chips. The crash stops the rest of the message from being processed. Bets from seatless players should be recorded without error, and chip animation should be skipped for them.

When a bet arrives, the handler sets currentBet on the player. It then checks several conditions in one long expression to decide whether chips are animated. In an online game it reads Players.GetPlayerSeat(m_Bet.playerName).seatType with no null check. If the player has no seat, for example a spectator or someone who has just left, that lookup probably returns null and the access throws. The inner block already checks m_Bet and the seat for null, but that check runs too late, because the outer condition has already thrown.

The simplest fix is to add a seat null check just before the seatType access. The && short-circuits, so a missing seat makes the whole condition false and skips the animation. Moving the inner guard up would mean reshaping the whole condition for no benefit. GetPlayerWithName could also return null, and that would throw earlier, at the currentBet assignment. I am leaving it alone here, but it still needs a look. A test should send an online bet for a seatless player and check that no exception is thrown and that currentBet is still updated.